The routine that serializes per-resolution signal parameter sets into the stored configuration XML is gaining new behavior, controlled by a boolean argument. The database upgrade script converts old flat CSV, Comtrade and Excel signal parameter lists into that per-resolution form, and it must keep doing so without the new behavior. Otherwise existing installations could end up with different migrated configurations than the old lists described. Every conversion in the upgrade should produce XML that reflects exactly the parameters the old configuration held.

In this upgrade script, each export format (CSV, Comtrade, Excel) is handled the same way. It builds a dictionary that maps a single resolution entry, `resolutionEvemt`, to the parameter set `setParameters` collected from the old configuration. It serializes that dictionary into `xmlparam`, then writes the result back with `config.AddParamWithValue` under `CsvSignalParameters`, `CometradeSignalParameters` or `ExcelSignalParameters`. For CSV this overwrites the old flat list under the same key. The block appears twice per format, so there are six call sites.

The serializer is getting an extra boolean argument, and the new behavior it controls belongs to normal runtime saving, not to migration. A migration has to reproduce what the user already had, nothing more. So I pass `false` explicitly at every call here. I could rely on a default value instead, but then this script's output would depend on whatever that default becomes later. The upgrade is a fixed snapshot and should not drift. I'll write the argument out at all six sites rather than adding a wrapper, because the script is self-contained and the explicit literal sits right next to the dictionary it applies to. I still need to check the exact meaning of the flag on the serializer itself before relying on it, and I need to find any other callers, probably in the configuration UI or service code, that must choose a value.

A test should run the upgrade on a configuration holding old flat lists for all three formats. It should check that the stored XML for each key contains exactly the original parameters under the single resolution entry, with nothing added or removed by the new behavior. It should also cover an empty parameter set, so that an empty selection survives the migration unchanged.